The layer-category checks on raw integer layer ids (electrical, silk screen, mechanical, solder mask, paste mask) can only be called as plain static helpers. Callers have to write Helper.IsElectricalLayer(id) instead of id.IsElectricalLayer(). That reads poorly and does not match the V7 layer API, which is already called fluently. I want these checks callable directly on an int layer id, with the same results as today.

Today IsElectricalLayer, IsSilkScreenLayer, IsMechanicalLayer, IsSolderMaskLayer and IsPasteMaskLayer in TeldeZa.Helpers are ordinary public static methods that take an int layerId. Each returns false for ids of zero or less. Otherwise it builds a PCB.V7_Layer with ID = (uint)layerId and asks it the matching question. IsElectricalLayer also treats the multi-layer as electrical. Callers working with int ids can't use the fluent style they already use on V7_Layer. The simplest fix is to add `this` to the int parameter so each helper becomes an extension method. Their bodies and the existing static call syntax keep working unchanged. This probably requires the enclosing class to be a non-nested static class, which I still need to check. I prefer this to adding wrapper methods or a layer-id struct, because those would duplicate logic or force a type change on every call site.

One risk is name lookup. Inside these helpers, v7_layer.IsElectricalLayer() etc. are calls on V7_Layer. If V7_Layer has instance methods with these names, instance methods win over extensions, so those calls are unaffected. I should also check other files for any existing int extensions with the same names, which would make calls ambiguous. I can then update callers to the fluent form where it reads better. A test should confirm that id.IsXLayer() and the static form agree, and that 0 and negative ids return false.